Incremental sync for the Callator5000 node-attributes table misses some changes. If a row is created by one client and then modified by another in the same sync window, the creating client never receives that later modification. Clients should pick up edits that others make to rows they created.

The SelectIncrementalUpdatesCommand for tblEnterpriseConfig_Node_Attributes_Callator5000 returns rows whose ModifiedOn falls in the window after @sync_last_received_anchor up to @sync_new_received_anchor. It also requires CreatedOn to be at or before the last anchor, which leaves brand-new rows to the inserts query. The ModifiedByClientId filter then drops the client's own edits. That is a problem when this client created a row inside the window and another client modified it. The inserts side probably skips rows the client itself created, and the updates side skips the row because CreatedOn is too recent, so the change falls through the gap. The fix widens the CreatedOn condition: the row qualifies if CreatedOn is at or before the last anchor, or if CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it.

I considered dropping the CreatedOn check entirely. That would probably send new rows from other clients through both the insert and update paths, so I keep it narrow. A NULL ModifiedByClientId fails the inner inequality, so such rows still rely on the outer NULL branch plus the CreatedOn check. No new parameters are needed. Tests should pin down a row created by client A and modified by client B inside one window: A should receive it as an update. A row that A created and A last modified should still be excluded.